Collecting a fuel can while the fuel gauge is nearly full tops up the gauge, but the can stays in the scene and can be picked up again. Every collected can should disappear whether or not the gauge hits its cap. Two quiz questions also show bad choices: one repeats "1924" as two options, and one shows a line of code instead of a composer's name. Players should see four distinct, readable answers.

In the fuel pickup handler, kontrol first adds 0.5 to the gauge's x scale. If that reaches 1 or more, it resets the scale to 1, 0.43, 1.16. The pickup-hiding tests, starting with the check for "b1", are joined to that cap check by else-if. So whenever the cap fires, no can is hidden, and the can can be collected again. I want to end the cap block and make the name tests a separate if chain. I don't want to copy the hiding into the cap branch, because that would duplicate every pickup case. The gauge behaviour stays the same. A test should collect a can with the gauge at 0.5 or higher and check two things: the can is inactive and the scale is exactly 1, 0.43, 1.16. Collecting with a low gauge should still hide the can as before. I should still check that the remaining pickup names stay chained after "b1" once the cap block is split off.

The quiz fixes are data only. For the question with icDizisayi 3, dugmemetin4 duplicates dugmemetin3's "1924", so I change it to "1921". For the film-music question, dugmemetin1 holds the literal text "labirentIsik2.SetActive(true);", probably a stray paste. I replace it with "John Williams" as a plausible distractor. Howard Shore stays the fourth option. Whatever decides the correct answer for these questions should still get a look, to make sure it keys off the right button.